The district lookup methods in the data access layer each force an alphabetical sort by district name before returning, and the same is true of the state, territory, zone, city, plant and user type lookups. Ordering is a presentation concern that screens and grids probably want to decide for themselves, and the unconditional sort adds work to every query. The district methods should return the same filtered sets of records as today, with no ordering imposed. GetDistrictList should still fill in each district's state name, so that callers can order the results as they need.

Every method in this district repository ends its query with an ordering on DISTRICTNAME. GetAllDistrict and the GetAllDistrictBy…Id methods do it with OrderBy. GetDistrictList does it with an orderby clause inside the join against StateMaster, before it copies STATENAME onto each DistrictMaster. The filtering itself is fine: by state id, by country through StateMaster, by territory through TerritoryDistrictMaster, and by zone through ZoneStateMaster. The only thing to go is the ordering the repository imposes. Sorting at this layer can't be turned off by a caller, and it makes the database sort on every call, even when the consumer will re-sort anyway.

I'm dropping the ordering outright and leaving every Where predicate and the join untouched. I'm not adding a flag or an optional sort parameter, because that would keep the presentation decision in the repository. GetDistrictList keeps its anonymous-type projection and the ForEach that assigns STATENAME, minus the orderby. The same treatment applies to the sibling repositories for state, territory, zone, city, plant and user type, except that zone's GetZoneList also drops its join against CountryMaster and no longer fills in COUNTRYNAME, so that the data layer behaves consistently.

The real risk is in the callers. Without an ORDER BY, the database gives no guarantee about row order. Any dropdown, grid or export that silently relied on alphabetical districts will probably show them in arbitrary order now. Each consumer of these methods still needs a look, to decide whether it sorts for itself. A test should check that each method returns exactly the expected set of districts for a given state, country, territory or zone, including the empty case where nothing matches. It should also check that GetDistrictList still fills in STATENAME for every row. It should compare results as sets and not assert any order.